Every tile template in the tile content factory has its own interface and its own class, so there are dozens of near-identical types. Callers must know the exact per-template interface name to get content back, which makes generic code over templates awkward. We want each factory method to hand back one shared square content type for square templates and one shared wide content type for wide templates. Each tile's XML must still carry the right template name. Asking for square content from a wide template should fail clearly rather than work silently.

Right now each factory method in TileContentFactory builds a dedicated class and returns it through a dedicated interface. CreateTileSquareBlock returns a TileSquareBlock typed as ITileSquareBlock, CreateTileWideText11 returns a TileWideText11 typed as ITileWideText11, and so on for every square and wide template. The only thing that differs in the factory bodies is which type gets constructed. The template identity lives in the type itself. That is why the current test checks that content is assignable to the interface named "I" plus the template.

The need comes from that one-type-per-template design. Code that handles templates generically, such as the loop over TileTemplateType in the tests, can't name a useful return type beyond ITileNotificationContent. It also has to reach for reflection to confirm it got the right thing. What actually separates the templates at the XML level is the template attribute on the binding element. Square versus wide is the one distinction callers really care about when they request content.

So I'm collapsing the return types to two interfaces, ISquareTileNotificationContent and IWideTileNotificationContent. Each method constructs one of two shared classes, passing the template name as a string, for example "TileSquarePeekImageAndText03" or "TileWidePeekImageCollection05". I considered keeping the per-template classes and only widening their return types. That would leave all the duplicate types in place and gain nothing. A shared base with thin subclasses would still need one type per template. Passing the name into a single square class and a single wide class keeps the factory's public method names unchanged, so existing call sites compile, and it removes the type explosion.

The main risk is the string itself. Each name must match the corresponding TileTemplateType member exactly, because the binding's template attribute is what the platform and the test compare against. A typo would silently produce a wrong template. Each name also has to go to the right shared class. Everything named TileSquare... belongs with the square content and everything named TileWide... with the wide content. I'll check the two groups against the enum rather than trust the pattern by eye. Requesting square content for a wide template should raise an InvalidCastException. That probably comes from the cast inside NotificationTemplateWrapper.CreateTile, which I still need to confirm behaves that way with the new types.

Other places have to follow. The per-template interfaces and classes are going away, so any code that declared variables as ITileWideText01 or similar needs to move to the square or wide interface. Any per-template members those callers used need a look to make sure the shared types expose what they need. The wrapper's CreateTile generic path should work with the two new interfaces. The test's per-template interface assertion no longer makes sense and has to go.

The test should loop over every TileTemplateType. For each one it requests square content when the name starts with "TileSquare" and wide content otherwise, and asserts that the first binding element's template attribute equals the enum name. That pins down both the string spelling and the square/wide split for every template. A separate assertion should check that requesting ISquareTileNotificationContent for TileTemplateType.TileWideText01 throws InvalidCastException, so the mismatch fails loudly.